When sill openings are laid out along the walls, one short edge can change the result for the edges after it. An edge of 2500 correctly gets a 70 % opening. But a 5000 edge that follows it on the same wall line also gets 70 %, when it should get the usual 60 %. Each edge's ratio should depend only on that edge's own length. Otherwise the openings on ordinary walls come out too wide wherever a short piece comes before them.

In KaikoWork, every edge with Lng >= 1000 checks whether its length falls strictly between 1500 and 4000. If it does, it sets nn to 0.7F. Nothing inside that block sets nn back to 0.6, so the value probably comes from an assignment made once before the loop over edges. After a 2500 edge raises nn, a following 5000 edge fails the band test and keeps 0.7. The fix is to set nn = 0.6F at the start of each edge's processing, just before the band check. I prefer this to resetting it after each use, because the default then sits next to the condition it pairs with, and no later path can skip it. I still need to check whether any other place assigns nn for these edges and would now be overwritten.

In the existing WallMakeTests case, the sill list is built once from w and i. I will turn it into a lambda so it can be evaluated again after a second Prepare and Run. The new layout is a 7500 by 5000 outline with an inner wall at x = 5000. This splits the long walls into a 2500 piece and a 5000 piece, with the short piece handled first. The test should check that the 2500 pieces give 5375 to 7125, which is 70 % and centred. The 5000 pieces that follow must give 1000 to 4000, which is 60 %. The end walls must stay at 60 %.